Internal code such as a serializer or a caller building a blank notification needs to create a Notification without arguments, but every current constructor requires a time, content and timestamps. Equality should also rely on standard order-sensitive comparison of the content lists, not a project-specific helper.

Today a Notification can only be created through the internal constructor that takes a UtcTime, an IList<string> content and an IList<UtcTime> timeStamp, and copies both lists so that later changes to the caller's lists do not reach the notification. I want a parameterless internal constructor that chains to it with a default UtcTime and null for both lists. That keeps all setup in one place instead of duplicating field assignments. It does mean the main constructor's copying has to cope with null lists, probably by producing empty ones. I still need to check that, because Equals reads Content.Count and would throw on a null Content. Also, the existing XML doc comment sits right above where the new constructor goes, so I need to keep it attached to the three-argument constructor.

In Equals, after the Count check, the content comparison currently goes through the AreEqual extension. I am switching to LINQ's SequenceEqual, which compares element by element in order. That avoids depending on a custom helper whose semantics are unclear and which may be changing elsewhere. The file may need a System.Linq using. Tests should check that a default-constructed notification can be created and compared without throwing. They should also check that two notifications whose content differs only in order are not equal, and that identical ones are.